On the current-account (cari) card, the action dropdown cannot open the debt installment restructuring screen for the selected account. Users want to pick that action and get the screen already set to that account's ID, code, name and current balance. Today they have to re-enter or look these up by hand, which risks errors.

The action handler on the CARI form is a Select Case over the ComboBox4 text. Each case either opens an MDI child and fills it from the card, as the earlier branch does with TextBox6 and Button1, or calls Fis_Ac for voucher forms. No branch leads to Cari_Borc_Taksit. I am adding a case for XL_COMBO4_ITEM25. It creates the form, sets CariIDD from Val(K_ID.Text), sets CariKOD and CariAdi from the trimmed TextBox1 and TextBox2, and sets CariBorc from Label20 through V_SIL and Val, then shows it under genel.F_ANA. Fis_Ac does not fit here because this is not a voucher type.

I pass the values through properties and do not fill the child's controls. That way the child decides how to use them. V_SIL probably strips the display formatting from the label, and I should confirm it copes with thousands separators and negative balances. The combo item constant and the form's properties must exist elsewhere. A test should save an account with balance 150, choose the item, press Button12, and check that the opened child has the right CariIDD and a CariBorc of 150.